Several things go wrong when this MySQL helper runs against newer servers, MariaDB in particular. Copying a database to a new target issues CREATE DATABASE with an empty name, so the copy fails before any table is moved. The memory estimate treats a version such as "10.11" as older than 4.0 and reads old variable names that no longer exist. The statistics read a status counter MariaDB does not have. The character-class bounds check should also match the enum's current last member. Copy and statistics should work on current MySQL and MariaDB.

The database copy opens the target connection first with Open(false, "") so that CREATE DATABASE has a live connection. It then builds the statement from targetDB.DatabaseName, and later reopens with that same property. Open with an empty name probably overwrites the stored name, so both the CREATE DATABASE statement and the reopen get an empty string. The copy therefore never creates or enters the intended database. I could change Open so it does not clear the name, but other callers may depend on that. The narrower fix is to capture the target's name in a local before the first Open and use that local for both the CREATE DATABASE statement and the reopen.

The memory calculation picks the pre-4.0 variable names record_buffer and record_rnd_buffer with ver.CompareTo("4.0") < 0. That is a culture-sensitive text comparison, so "10.11" sorts before "4.0". A MariaDB 10.x or 11.x server is then taken for an ancient MySQL and queried for variables it lacks. I want a numeric comparison of the major version, using CBasicFunc.StrToInt32(ver) < 4. I still need to confirm that StrToInt32 reads the leading integer of strings like "8.0.36" or "10.11.6-MariaDB" and stops at the dot. If it returns 0 on malformed input, every modern server would fall into the old branch, which is exactly what I am trying to avoid. Parsing the full version into a Version object would be heavier and would have to handle suffixes such as "-MariaDB-log".

The statistics read Flush_commands, which MariaDB does not expose. I will read Com_flush instead, which both MySQL and MariaDB keep as the count of FLUSH statements. The figure's meaning may shift slightly on MySQL compared with before, and any label shown for l9 probably deserves a look.

The bounds check in the character-class routine compares against eCharacterClass.N. It should compare against ClassCount, the sentinel that ends the enum, so invalid codes are still rejected. I need to verify that the enum really has that member and that no other code still refers to N.

Tests should cover:
- copying into a fresh target name and checking that the database with that name exists and receives the tables;
- version strings "3.23", "4.0", "8.0.36" and "10.11.6-MariaDB" landing in the right branch;
- the statistics call not failing on MariaDB;
- the character-class check rejecting the value equal to ClassCount while accepting the last real class.